The enemy car script keeps its "still moving at full rate" state in a private bool simply called speed. The name reads like a number, not a yes/no, and it gets confused with the ui.sp speed value used right next to it. Anyone reading the movement branch or the collision handler has to guess what the flag means. Please rename it so the name says what it tracks. Behaviour must stay exactly the same, and this should match the other vague-name cleanups being done across the scripts.

In quickEnemyController, a private bool named speed starts true. While cman.Play is set and speed is true, the fixed-step update moves the car along negative Y by Time.deltaTime times ui.sp. The collision handler sets speed to false when the other object's BoxCollider carries one of the listed vehicle or barrier tags. So the flag really means "still running at full speed". Putting a bool named speed next to the numeric ui.sp makes the branch look like it checks a magnitude, and that is misleading.

I'm renaming it to fullSpeed, because the movement branch reads naturally as "if fullSpeed". I considered inverting it to something like stopped or blocked, but that would mean flipping the initial value, the condition and the assignment. That is more churn and more chance of a logic slip in a change that should be purely cosmetic. The field is private, so only this class refers to it: the declaration, the if in the update, and the assignment in the collision handler. No inspector serialization is involved, so no scene data needs migrating.

I'm deliberately not touching the long tag comparison chain or the repeated GetComponent<BoxCollider> calls. Cleaning those up is a separate change. The other renames going in alongside this one (Dizo.restart, the timer fields, the lane-change flags, buyedArtiz and buyedKeko) are the same kind of cleanup. No new test is needed here beyond the existing suite still compiling and passing. A collision with a listed tag should still stop the forward movement.